In the Die Map form, the grid does not reliably show or keep the die enables of the selected block. When a block is shown again, columns added since the grid was last bound do not appear. Under Mono, ticking a checkbox cell by hand never reaches the block, because the grid there raises no dirty-state event. The grid should show every column of the block, and a hand-ticked cell should update the block on both .NET and Mono.

When a block is selected, the form calls CopyToDieMapXAR and then sets grdDieMap.DataSource to DieMapXAR. That is the same object each time. Assigning a DataSource the grid already holds probably does nothing, so columns added to DieMapXAR since the last bind never become grid columns. The cheapest reliable fix is to clear DataSource to Nothing first and then assign DieMapXAR again. That forces a full rebind without rebuilding the table or adding columns by hand. The column setup that follows then runs against a fresh set of columns.

Checkbox edits are handled in grdDieMap_CurrentCellDirtyStateChanged. It commits the edit and copies the ticked value into DieMapXAR and the block. Under Mono this event is apparently never raised, so the copy never runs. Rather than duplicate the body, I let the same handler also handle CellValueChanged. I tell the two calls apart by the type of e: a DataGridViewCellEventArgs means the value has already been committed. The guard then accepts either a dirty current cell or that event type, and CommitEdit runs only while the cell is still dirty. This avoids committing twice. On .NET both events can fire, so the body may run twice for one click. Writing the same checked state again should be harmless, though I need to check the Try block for side effects that are not idempotent.

Tests should pin down two things. A freshly opened Die Map must show each die's enable, with a disabled die appearing unticked. A cell ticked by hand, followed by moving off it, must land in the block's DieON.